The installer test is too lenient. At the finish step it passes if the page says 安装成功 or if it only offers web.config for download. So a run where the installer fails to write the file still counts as a success. The test should require a real finish: web.config written to disk, no download offered, the Installer key gone, the connection strings protected, and the site's own settings, such as its HTTP module, kept. It should also check that the home page stops sending visitors to the installer, because that is what a new user sees next.

Right now the finish-step check is one assertion: the html contains "安装成功" or contains "btnDownConfig". The download button is the installer's fallback when it cannot write site/web.config. Because the assertion accepts it, the test cannot tell a working install from one that leaves the user to copy the config by hand. The test already knows where webConfig lives and restores it afterwards, so I can read the written file directly instead of trusting the page.

After the install I want the file to lack key="Installer". I want the connectionStrings element to carry configProtectionProvider="DataProtectionConfigurationProvider". I also want Lanvoza.SystemServices.HiHttpModule to still be there, so the rewrite does not throw away the rest of the site's configuration. On the page itself I assert that btnDownConfig does not appear. That keeps the FinishButton check but drops the alternative the old test allowed.

For the user-facing effect I add a small Location helper. It GETs a path on LANVOZA_PORT with AllowAutoRedirect off and returns the Location header, or the status code if there is none. Redirects have to stay unfollowed; otherwise the request would land on the installer page and the redirect would be hidden. Error statuses throw a WebException, so I catch only the case where a response exists and return its code. A connection failure still propagates, which is fine because that is a real failure. The Location value may be relative or absolute, so asserting that it does not contain "Installer/" works in both cases. The helper uses a fresh request without the test's cookie container, which suits a check of what a new visitor gets.

The installer and the redirect logic probably need matching work for these assertions to hold. That means writing the file instead of falling back to a download, removing the Installer key, and protecting the connection strings. All of that still needs a look. I also update the class comment to say that after the rewrite the home page no longer sends visitors to the installer.